The level that the test scene builds has only one steam launcher, the draggable one on the rail, and it is always on. Nothing in the level shows a launcher that a player switches with a standard button, and nothing shows steam acting on the hero while the hero falls. I want a second launcher under the terrain at (-2.2, -3.7). It starts off, and a steam button at (-7, -3.3) turns it on and off. Its steam should carry the falling hero to the right, past the end zone, so that the level is lost. This lets tests cover button-driven launchers and steam pushing the hero.

At the moment the level builder makes the rail's Steam Launcher inline. It places a GameObject and links it. It adds an Emitter child at 0.5 to the right and a 0.6 trigger box with a Clickable. It adds a ParticleEmitter2D with a lifetime of 1.5–2, a maxScaleAt of 0.3–0.5 and a force of 140–160. Then it adds a GLSteamLauncher that is active at start, and a GVSteamLauncher marked draggable. The rail takes that transform as its draggable. Nothing else in the level uses a launcher, so button-controlled launchers and steam pushing the hero cannot be tested.

A second launcher needs the same emitter, the same particle settings and the same logic and view. The only difference is whether it is active at start. I don't want to copy that whole block a second time, so I'll pull it out into a static helper, Launcher. It takes a parent, a name, a position and an activeAtStart flag. It returns the GVSteamLauncher, because the callers still set view fields on it: _draggable for the rail launcher, and _bellow for the new one. The Clickable and the 0.6 box stay with the rail launcher only. The new launcher is switched by its button, not tapped, so giving it a click zone would add a target that the tests never use.

The new launcher hangs directly off Level at (-2.2, -3.7), starts off, and has a Bellow sprite child 0.3 below it so that its view can show on and off there. I build the switch with the existing Button<StandardButton> helper. I name it "Steam Button", put it at (-7, -3.3), and give it the launcher's GameObject as its target. It gets a Sprite child and a ClickableZone child with a 0.8 trigger box and a Clickable, which is what `tap Level/Steam Button/ClickableZone` hits. I'm assuming the standard button switches whatever target it is given, so the launcher's logic has to answer to it the way the doors do. That still needs a look in GLSteamLauncher. I also need to check that the view sprite names come out as the test expects: standard-button-on/off, steam-launcher-on/off and bellow-on.

I need to watch the geometry. The launcher sits under the terrain, and its emitter blows to the right from 0.5 beyond the launcher. The steam reaches the hero only when the hero falls through that band. After being carried it should land near x 4.8, beyond the end zone, and die. Both launchers are named "Steam Launcher", but their paths differ: Level/Rail/Steam Launcher and Level/Steam Launcher. The existing test constant and Host.Find should still resolve the rail one without ambiguity. Steam is pooled from Pools/Particles/Steam, so both launchers draw from the same pool, and that should be fine. The header comment should describe the button, the launcher and the expected outcome, so that the scripted commands stay discoverable.

The test should load level 102 and tap the steam button. It should then assert that the button sprite, the launcher sprite and the bellow sprite all read on. Within a few seconds it should see the hero between x 1.5 and 5 and still falling. After tapping again, the button and launcher should read off, and the level state should become Lost shortly after. That pins down the toggle in both directions, the view wiring and the physical push.